In the spell checker's rule evaluation, the variables receiving the out values of the two hard-fail checks are misleadingly named. They suggest instrumental objects and infinitives, not what the checks are about. Rename them to match the preposition and numeral checks, so readers aren't misled, with no change in behavior.

The evaluation first increments result.AppliedRules. It then runs two checks that each end the analysis as a hard failure. IsAdjectiveWithWrongCaseAfterPreposition returns a SyntaxNode through an out parameter, and the local holding it is called matchingInstrumentalObjectNode. IsNumeralDisagreeingWithFollowingNoun returns a List<WordMetadata> into a local called matchingInfinitives. Those names look copied from other rules and say nothing about prepositions or following nouns. The comments already say the out values are not read here, so the names are only documentation, and right now they mislead.

I'm renaming them to prepositionHeadNode and followingNouns, which is what the two check names suggest they return. I could discard them with out _, but named locals keep it clear what each check exposes if someone later wants to read them. Both are locals, so nothing else in the project changes. Control flow and the order of AppliedRules, HardFail and return stay the same. No new test is needed beyond the existing hard-fail tests still passing.